The chunked loop that copies the service pack blob from the database to autopatch.zip is hard to follow. The variable called startIndex actually holds the byte count returned by each read. Another variable holds the read offset under a vague name. I want the names to say what each value means so the copy logic is easy to check, with no change in behaviour.

Today the loop calls sqlDataReader.GetBytes with retval as the field offset and stores the return value, the number of bytes read, in startIndex. It keeps going while that count equals chunkSize, adding chunkSize to retval after each full buffer is written. Then it writes the final partial buffer using startIndex as the length. The logic is correct, but the names are inverted. Anyone reading `while (startIndex == chunkSize)` or `(int)startIndex` as a length will assume an offset is involved. I swap the meanings: startIndex becomes the offset passed to GetBytes, and a new bytesRead holds the returned count. I initialise startIndex to 0 where it is declared and reset it before the read. I leave the algorithm alone, including the case where the blob length is an exact multiple of chunkSize and the last read returns 0 and writes nothing.

I still need to check that neither old name is used elsewhere in the method between the declarations and the loop, because a leftover reference would now mean something else. A test should confirm that the downloaded file matches the stored blob byte for byte. It should cover lengths smaller than, equal to, and an exact multiple of chunkSize.